The report sections dispatch on field data types and units through extra alias names: CUSTOM_ENUMERATED, CUSTOM_REFERENCE_FIELD and COLLECTION on FieldDataType, and Time on the unit index. These names exist only so the reporting code compiles. They duplicate the real members, clutter the shared enums and make it unclear which name is canonical. The reporting code should use the canonical names so the aliases can be dropped from the shared enums. FlexTable reports must still format enumerated, referenced and collection columns as they do now, and the section title must still show the time correctly.

Two paths in the FlexTable section code choose how to turn a column into text. The per-row path fills SectionTable[i][j]. The bulk path fills fieldResults[currentColumnIndex] for the whole selection set. Both test FieldDataType. Unitized, enumerated and referenced fields each go to their own ReportingLibrary view-string helper. Collection fields get a count string. Elsewhere, collection fields are fetched through GetCollectionValues, so every ID gets a list manager even when the stored value is null. The checks use the alias members CUSTOM_ENUMERATED, CUSTOM_REFERENCE_FIELD and COLLECTION. The section title builds a NumericConversionHandler from UnitIndex.Time.

In the shared FieldDataType enum, the aliases are defined as equal to Enumerated, Referenced and Collection. A comment there says they are other names the report sections use. Time on the unit index is likewise defined as Seconds. Because of this, moving to the canonical names changes no comparison result. Every == test and every case label resolves to the same underlying value. The goal is to stop the shared enums from carrying names that serve one consumer, and then delete those names.

I could keep the aliases and mark them obsolete, but that leaves two spellings in circulation. It also risks a duplicate case label the moment someone lists both spellings in one switch. I would rather move every caller to the canonical member and remove the alias lines. The type checks that sit beside the enum tests, such as field is IEnumeratedField and field is IReferenceField, stay as they are. Only the enum member names change.

Removing the aliases breaks any other code that still spells them. The filter-building code in reporting has a case label listing INTEGER, CUSTOM_REFERENCE_FIELD and CUSTOM_ENUMERATED, so it moves to Referenced and Enumerated. The Time alias on the unit index goes too, so its users need Seconds. There is related cleanup of StandardNumericFormatters names in the forms manager: RatioAsPercent becomes Percent, TimeFromStart becomes Time, ExtendedDuration becomes Time_Extended. Those renames probably need to agree with how the formatter library defines them, and that still needs a look. I will search the solution for any remaining uses of the removed names before deleting them.

Edge cases are few, because the values are identical. The title is still built only when m_sectionTitle is empty. TimeInSeconds is still converted from storage in seconds through the ElapsedTime formatter, and the formatter's DisplayUnitLabel is still appended. If a project lacks that formatter, the lookup behaves as it does now. Nothing here changes that. The collection branch in the bulk path must keep routing through the null-tolerant fetch, so null collections still count rather than fail.

A test should pin down the behaviour. I would use a project created through the project manager with two conduits labelled CO-1 and CO-2, a selection set holding both, and a FlexTable of their labels. The ElapsedTime and Time_Extended formatters should be registered. The test should check that both per-row and bulk results give the expected labels. It should also check that enumerated, referenced and collection columns reach their helpers, and that the section title contains the table label and the time formatted with the formatter's unit label. It should run as it did before the rename.